Saving a StatusTijdbesteding record has three faults. The last-change date is not set before the insert. A failed insert still reports success, even after the user has been warned that saving failed. Loading the form writes the wrong object's properties into the form fields, so the dossier's loaded values never appear. Save should store the current timestamp, report failure correctly, and the form should show the loaded dossier.

In SaveDataGenerated the first statement calls ScriptaMySql.MaakMySqlDatumTijd(DateTime.Now, true) and discards the result. Because of that, pubStatusTijdbestedingLastChangeDate is never updated, and the insert, which includes StatusTijdbestedingLastChangeDate, probably writes a stale or default value. I'll assign DateTime.Now to the property directly. The insert builder probably does the MySQL formatting already; I still need to confirm that before relying on it. Further down, the failure branch shows the "bewaren niet gelukt" message and then falls through to return true, so callers think the save worked. That branch needs to return false.

In the load method, LaadDataGenerated runs on a separate StatusTijdbestedingDossier instance. WritePropertiesToForm is then given `this`, so the freshly loaded data never reaches the form. Passing StatusTijdbestedingDossier fixes it. Tests should check that a failed insert returns false, that the saved row carries a current change date, and that the form fields match the loaded dossier.